The constructors in the custom controls use a local flag named `disposing` that actually means "construction finished". Since `disposing` is the conventional name of the `Dispose(bool)` parameter, readers misread the cleanup logic. Several methods also declare locals as null and assign them a line later. This is a readability cleanup: the names should say what they mean and the declarations should be direct, with no change in behaviour.

In the `ImageComboBox` constructor, a boolean starts false and is set true as the last statement in the try block. The finally block calls `base.Dispose(true)` only if the flag is still false. So the flag tracks whether construction got to the end, and the base object is cleaned up if something threw partway. Calling it `disposing` reads almost backwards, and it clashes with the standard `Dispose(bool disposing)` pattern. I'll rename it `constructed` and keep the same `if(!constructed)` test. That keeps the try/finally shape and its timing exactly as they are. The same pattern appears in every `MyMessageBox` constructor, so I'll rename it there too for consistency.

While I'm here, I'll drop the dead null initialisations. In `draw_arrow`, `points` is set to null and assigned later. In the paint code, `Graphics g` is set to null and then assigned from `Graphics.FromImage(backBuffer)`. The `Show` overloads in `MyMessageBox` do the same with `msg`. Declaring each local at its first assignment changes nothing at runtime.

None of this should change behaviour, so there is no new logic to test. Existing tests, or a quick check that the controls still build, paint and dispose normally, should be enough.